Callers have to reach dialog singletons through the generic base, writing `BaseDialog<AboutUsDialog>.Instance`, `BaseDialog<AdDialog>.Instance` and so on. That is verbose and easy to get wrong. Each dialog should be reachable by its own name, as in `AboutUsDialog.Instance` or `AdDialog.Instance`, with behaviour unchanged, so scripts and tests read naturally.

Today every access to a dialog singleton names the generic base with the concrete type as its argument. This happens in the demo script that opens About Us and requests the 100-coin video, in the test helpers, and inside `BaseAdDialog<T>`'s video flow, which chains `ShowAD`, `RewardAD`, `PaddingTips` and `HideAD`. `BaseAdDialog<T>` derives from `BaseDialog<T>`, so `Instance` is a static declared on the generic base. It probably resolves through the derived class name as well, because `AboutUsDialog` and `AdDialog` presumably close the generic over themselves. That needs a quick check. If it holds, the rewrite is purely syntactic and the same singleton is returned.

I'm switching every call site to the short form: the script, `GameTests`, and the nested callbacks in `BaseAdDialog`. I'm not adding wrapper properties, since those would duplicate state. The existing tests should keep pinning the behaviour. The reward is delivered before the tips, and the overlay is gone after a successful reward, after a zero result, and when no video is ready.